Student face photos do not reach the AI face devices when the service runs on a host whose directory separator is not a backslash. Paths built from stored file URLs and from unpacked zip entries hard-code "\\", so the photo file is never found or is moved to a wrongly named location. Separately, when a student who already has a face record (a pid) gets a new photo, the device entry is never updated: the update branch runs only for students without a pid. Photo import and update should work on any host and should refresh existing device faces.

Several places in this action turn a stored relative URL such as dr["fileurl"] or the zip's oj["url"] into a file path with Replace("/", "\\") and then Path.Combine with currentDir. On Windows that works. On any other OS, the backslash is an ordinary character in a file name, so File.Exists(path) is false and the face step is silently skipped. The zip import has the same problem in another form: after extraction it calls File.Move(fullname, path1 + "\\" + fname, true), which on such a host creates a single oddly named file next to path1 instead of a file inside it. I'll replace the separator with Path.DirectorySeparatorChar and build the move target with Path.Combine(path1, fname). On Windows the result is the same as before, so nothing changes there. The nearby delete-file helpers need the same treatment too.

There is also a logic bug in the first branch. It calls faceModel(osj.yhid, onj.mid, osj.fdid, osj.pid), which modifies an existing face, but it is guarded by string.IsNullOrEmpty(osj.pid). So it only runs when there is no face to modify, and passes an empty pid. Negating the check makes this the "student already registered, replace the photo" path. The later branch that calls xsFaceAdd probably covers students with no pid, but its guard still needs a look to confirm the two branches don't overlap or leave a gap.

Edge cases. If a stored fileurl ever starts with "/", it becomes a rooted path after the separator swap, and Path.Combine then drops currentDir entirely. That is worth checking against how uploads record fileurl. URLs stored with backslashes by older Windows installs would not be normalized on a non-Windows host. I'm leaving that alone but noting it. The zip file-name parsing (Split('_') then xh[1]) is unchanged by this.

A test should pin down three things through the HTTP surface, using the fake device state the test fixture exposes. First, uploading a photo for a student with no pid adds a face and stores a pid. Second, uploading again for that student updates the existing face rather than adding a second one. Third, a zip of name_number photos ends up with files inside the target folder and faces on the device. All three should pass on a non-Windows runner, which is where the separator bug shows up.